The triangle mesh cache in Triangles.GetMeshes is keyed only on the total cell count. A grid with a different shape but the same number of cells, such as 150x200 after 200x150, gets back meshes laid out for the old width, so the UVs and vertices are wrong. Rebuilding the meshes also leaks the old ones, which are DontSave. The cache should match the actual grid dimensions, and replaced meshes should be freed.

GetMeshes returns the cached meshes whenever HasMeshes() is true and currentTris equals totalWidth * totalHeight. The per-cell uv2 and vertex positions depend on the width and height separately, so a swapped or otherwise reshaped grid with the same product gets stale geometry. I'm adding a static currentWidth, set next to currentTris, and requiring it to match as well. With the width fixed, an equal cell count fixes the height too, so I don't need a separate height field. I could key on a width/height pair instead, but adding one int next to the existing one keeps the change small.

When the cache misses, the code simply overwrites meshes with a new array. The old meshes are DontSave, so they probably stay alive. Calling Cleanup() before allocating the new array should free them, but I still need to check that Cleanup destroys every entry and copes with entries that are already destroyed or null. The menu test currently expects GetMeshes(150, 200) to return the same array as (200, 150). It should use (200, 150) to check reuse. A further case should check that the swapped shape gives a rebuilt array.